The two `AuthorizeLock` overloads, the plain one and the one that takes a `serviceRegion`, each build the whole auto-authorize lock request themselves. The only real difference between them is which user-service base address they call. Because the logic is copied, any fix to query parameters, password handling or the request body has to be made twice, and the copies can drift apart without anyone noticing. I want a single place that defines this request, with both overloads behaving exactly as they do today. The same cleanup is wanted for `AuthorizeNewLock`, which has the same problem.

Today the plain `AuthorizeLock` does the following:
- It optionally MD5-hashes the password when `needEncryption` is set.
- It builds a URL from `ApplicationParameter.UserServiceSApi` plus `/EsCluodUser/AutoAuthorize/encrypt`, with `accessToken` and `tryLock=true`.
- It appends `serviceCode` only when that value is not null or whitespace.
- It posts `esCloudUserName` and the AES-wrapped password through a `RestAsyncExecuter<AuthorizeResponse>`.

The region overload first assigns `ApplicationParameter.ServiceRegion_Switch` and then repeats the same steps, starting from `UserServiceSApi_Switch`. Before merging them I check the rest of the region overload's body line by line against the plain one, to confirm the base address really is the only difference.

The fix is to move the body into one private method, `AuthorizeLockAt`, which takes the base address as its first parameter. The plain overload becomes a one-line call, and the region overload becomes its assignment followed by a one-line call. I considered a few alternatives:
- Having the plain overload call the region overload with some default region would mean writing `ServiceRegion_Switch`, a shared static, as a side effect the plain path never had.
- Having one overload pick its address from a flag would hide the choice inside the method.

Passing the address in keeps each caller's choice explicit and leaves global state alone.

Ordering is the main edge case. `UserServiceSApi_Switch` probably depends on `ServiceRegion_Switch`, so the assignment has to stay a separate statement before the helper call. Arguments are evaluated at the call, which comes after that assignment, so the helper receives the switched address. A few other things stay exactly as they are:
- The path segment `EsCluodUser` looks misspelled, but it is what the server answers to.
- The `serviceCode` whitespace check stays.
- The dictionary keys stay.

A sibling class has the same duplication in `AuthorizeNewLock`, and it gets the same treatment with an `AuthorizeNewLockAt` helper. That keeps its own path, `/EServiceUser/AutoAuthorize/new/encrypt`, its extra `ADCheck=true` parameter and its Base64-then-AES password handling.

A test should pin the outgoing request for both overloads, with the base address as the only difference. It should check:
- `tryLock=true` is present.
- `serviceCode` is absent when blank and present when given.
- The body keys are `esCloudUserName` and `esCloudPassword`.
- The password value differs according to `needEncryption`.
- The region overload sets `ServiceRegion_Switch` before the address is read.